The menu and game tests dismiss dialogs by pressing a fixed screen coordinate, (30, 282). That point is where the dialog's Ok button sits on a 960-pixel-high screen. Because of this, the tests depend on one resolution and one dialog layout. If the dialog moves or is resized, every dialog dismissal breaks silently. The tests should dismiss dialogs by naming the Ok button, the same way they already tap other buttons by name, so they stay valid when the layout changes.

In MenuTests, a private static DialogOk vector at (30, 282) is documented as the Ok button's layout rect (0, 260, 60, 45) on the 960-high screen. Several tests close dialogs with Player.Press(DialogOk): the "Get Coins" prompt in the store tests, and the "Purchase failed" and "Purchase successful" dialogs in the purchase tests. GameTests hard-codes the same vector inline when it dismisses the "First" dialog. Every other tap in these tests goes through Play.Tap, Play.TapInRow or TapLabel with a label. The dialog button is the one outlier, and I think that is only because it could not be looked up by name.

The clean fix is to make the dialog's Ok button addressable by the label "Ok" and then call Play.Tap("Ok") everywhere. I could instead compute the coordinate from the layout rect. That would still tie the tests to how the dialog lays out its button, and Play.RectOf already gives label-based lookup. The part still to check is the code that draws the dialog. The button probably needs to be registered under "Ok" with whatever mechanism Play.Drawn and Play.RectOf read, which likely means a change in the dialog rendering code or the Play helper. Once every Player.Press(DialogOk) call is replaced, DialogOk is dead and can go.

One edge case is GameTests, where two dialogs are queued ("First" and "Second"). Play.Tap("Ok") has to hit the visible dialog's button and only that one. The existing assertions check this: firstOk becomes 1, secondOk stays 0, and "First" is no longer drawn. Another case is that a label named "Ok" must not clash with some other element on the same screen. The existing checks afterwards, such as Play.Drawn("Get Coins") being false, confirm that the tap really closed the dialog.